The waypoint layer type in the map views is still called `WaypointManager`, but it is really the view model behind a waypoint layer. That name misleads anyone who reads or extends the views. Every view model that holds or exposes one should refer to the type by a name that says what it is. Behaviour stays the same.

In this view model the type shows up in three places. One is the private `waypointManager` field. Another is the constructor call `new WaypointManager(visual_layer_visual_line_assets, 300, VisualProvider.SelectionManager, false, null)`, made after `VisualProvider.htg` has added the line layer and before the manager is handed to the multi-selection manager. The third is the public `WaypointViewModelManager` getter. The instance sits on a visual layer, takes the selection manager, and is consumed as a view model, so "manager" undersells it and `WaypointLayerViewModel` fits better.

I'll rename the type only. The field name, the `WaypointViewModelManager` property name and the constructor arguments stay as they are. That way callers such as `MultiSelectionManager.WaypointViewModelManager` keep binding by the same member names, and the change stays mechanical. The other view models that build this type get the same treatment. Where they reach the static `GlobalUndoManager`, they switch to `GetUndoManager()`. I still need to check the remaining files for leftover references. The build is the real check.